The document tree visibility and sorting logic no longer matches the enumerations the rest of the storage server now uses. Directory section kinds, the marker for root and special directories, and the document sort fields have been renamed and regrouped in the shared model. Other services are already moving to the new vocabulary. This file still refers to the old names, so it no longer builds. It should use the current names and keep exactly the same visibility and ordering behaviour for the personal, local and shared sections, and for every sort field.

This file decides which directories a user can see in each section of the document tree, and in what order folders and nodes are listed. The section checks switch on DirectoryType. The own-documents case uses DirectoryType.User and keeps a directory when its owner is the user. The shared case uses DirectoryType.Shared and allows other people's folders under a visible tree node or a virtual root. The loops that walk shared directories, lists and children skip entries whose Type is FileSystemEntryType.Root or FileSystemEntryType.Special. Sorting switches on DocumentSortField values: DocumentName, AuthorName, Updated, Created and DocType.

The shared model has moved on. DirectoryType now names the own-documents section MyDocument and the shared section SharedByMe. The directory's Type is a DirectoryType, and it carries Root and Virtual where this file still expects a separate FileSystemEntryType. DocumentSortField now uses Name, Author, UpdateDate and Type. The sibling services are switching to the same names, for example the MyDocument and SharedByMe cases in the root-directory customer check. As long as this file keeps the old identifiers, the project does not compile.

The fix is a mechanical rename that keeps every branch's logic. User becomes MyDocument and Shared becomes SharedByMe in both section switches. The same applies to the two places that compare sectionType directly: dropping the user's own folders from the shared listing, and letting someone else's folder through under a visible node or a virtual root. The Root-or-Special skips become DirectoryType.Root or DirectoryType.Virtual, and the sort cases map one to one onto the new field names. I am not restructuring anything else. The ownership tests, the IsDirectoryInRoot and IsDirectoryInVirtualBranch calls, and the ordering expressions all stay as they are. A rename should be reviewable as a rename.

One point needs care. The skip condition used to compare against a different enum, and "Special" does not obviously mean "Virtual". I am mapping Special to Virtual because it is the only directory kind the new model offers for that role. I need to confirm that every directory previously marked Special is now stored as Virtual. Otherwise the shared and children listings would start showing directories they used to hide. The switch mapping also has to stay exact. Both UpdateDate and Created must keep falling through to the Timestamp ordering, and Name must keep the alphanumeric ordering in both sort helpers.

I am also making the virtualRoots parameter of GetVirtualRootIds optional, with a null default. The method already treats null as "not computed yet, look them up" and an empty list as "skip the lookup", so callers that have no list can omit it without changing behaviour. GetRootDirectories elsewhere gains a default for isRecursive in the same spirit. Any caller of these methods, and anything else in the project that still uses the old enum members, needs a look. That includes the controllers and DTO mapping, which probably serialise DocumentSortField. If the sort field is bound by name from requests, clients sending the old names would stop matching, and that has to be checked.

Tests should pin down that behaviour is unchanged. In the MyDocument section only directories the user owns are visible. In the Local section everything under the root is visible. In SharedByMe the user's own folders are excluded and other people's folders under a visible node or a virtual root are included. Root and Virtual directories are skipped in all listings. Each sort field should give the same order as before in both ascending and descending directions, with Author and Owner falling back through their lookup functions.